In the output settings group, the "参数" parameter caption and the parameter text box next to it run into each other, so the caption is partly covered and hard to read. The box should sit clear of its caption so both are fully visible.

Inside groupBox3, Caption places label20 ("参数") at x 310, y 133, and Put places textBox1 (default "10", 60 by 21) at x 350, y 130. That leaves only 40 pixels for the caption, and the two CJK glyphs probably render wider than that under the font the form actually gets, especially on Mono. So the box paints over the end of the label. I'll shift textBox1 right to x 385 and keep its y, width and height. That leaves 75 pixels for the caption, and the box's right edge moves to 445.

I could shrink the font or move the label left instead. But the label is positioned by the shared Caption helper like every other caption, and moving it left risks colliding with comboBox3 before it, so moving the box is the smallest change. I still need to check that groupBox3 is wide enough for the box to end at 445 without being clipped, and that nothing else sits there. A test should check that textBox1.Left is at or beyond label20.Right and that textBox1.Right stays within groupBox3's client width.